The check that decides whether an attribute can carry an AS condition only compares how many prohibition buckets exist for attOne against its level count. If the buckets are not keyed 0 through count-1, later lookups by level number fail. Such maps should be skipped instead.

Right now the guard on attLevPerLev only compares its Count against attributeManager.GetLevelCounts()[attOne]. The comment already admits the gap: the code after it looks up level 0 and further indices by number, so it assumes the keys are exactly 0 through count-1. A map with the right number of entries but a missing or shifted key, such as 1..n instead of 0..n-1, gets past the guard. It then probably throws on a missing key, or reads the wrong level, in the logic that follows.

I keep the count comparison. I also require that every integer from 0 up to attLevPerLev.Count - 1 is present as a key, using Enumerable.Range with Any and ContainsKey, and `continue` when it is not. This sits in the same condition, so a bad map is skipped the same way as one with the wrong count. It avoids adding try/catch or TryGetValue throughout the lookups below. I also update the comment to state the keying requirement directly. A test should pass a map whose count matches but whose keys skip 0, and confirm that no AS condition comes out and nothing throws. It should also check that a properly keyed map still gets processed.